A full measurement produces wrong numbers. The per-harmonic sums in the analysis pass stop at the wrong order, and the total harmonic current values come out too small. The end-of-measurement check that decides whether to run the IC-card output also tests the wrong variable, so saving to the card does not follow the user's setting. Results should match the input: the harmonic sums should cover every order they are meant to cover, totals should be true RMS values, and card output should happen when it is set up. Without this, saved files and printouts are wrong.

VB is case-insensitive, and that causes two of these faults. The analysis routine declares a local Single `K0` to hold `Cos(Ka)`. The second loop then runs `For n = 0 To k0`, which is meant to use the limit on the voltage-phase index `n` but actually reads the local `K0`. That holds whatever cosine the first loop left behind, so the loop covers n = 0 at most, or not at all. The `If ic > 0 And ICDat <= Now` check has the same kind of problem: the `iC` used to index phases in the totals loop hides the module-level `ic`, so the check reads a phase index and not the card setting.

For the cosine, I'll rename the local to `Kc`. Renaming the loop bound instead would mean touching every place that uses `k0`. For the card check, I'll qualify it as `Module1.ic`. That is less intrusive than renaming the phase index, which is used all through the totals code. The third fault has a different cause. `Iht(m) = Sqrt(Iht(m))` sits inside the `iC` loop, so each Iht value gets a square root once per phase pass instead of once. It belongs in its own `For m = 0 To FidMax` loop after the phase loop, next to `VHt = Sqrt(VHt)`.

The display code elsewhere indexes by `hv` where it should use the column variable `x`, and the recorder command string has `:CONFSHOT` where it should have `:CONF:SHOT`. Both probably need fixing in the same pass so that a full run works end to end. The test should run a one-minute measurement in its own process against the simulated recorder, with print and card options on. It should check that the process exits with code 0 and that the saved file starts with today's date. Selected `vt` values should fall inside expected bands. The recorder log should show both the print command and the FDISK save command, which confirms the card check now fires.